The token validation middleware rebuilds all of its validation settings on every request. That includes allocating a new signing key from the configured secret. It also creates a fresh JWT handler each time a token is checked. The options do not change after the middleware is constructed, so this work repeats for every authenticated request with no benefit. I want the per-request validation path to do only the actual token check. Validation behaviour must stay exactly the same: issuer, audience, lifetime, signing key and clock skew.

Right now `ValidateToken` builds a new `TokenValidationParameters` from `_options` on every call. That covers issuer, audience, lifetime, signing-key validation, a `SymmetricSecurityKey` made from the UTF-8 bytes of `SecretKey` (or null when the key is empty) and a `ClockSkew` taken from `ClockSkewMinutes`. It then news up a `JwtSecurityTokenHandler` just to call `ValidateToken` once. `_options` is set in the constructor, either the injected options or a default `TokenValidationOptions`, and nothing else appears to reassign it. So every one of these objects is identical from request to request. Rebuilding them costs allocations and byte encoding on a hot path for nothing.

I'll build the parameters once in the constructor, right after `_options` is resolved, and store them in a readonly field. I'll keep a single handler instance in a readonly field too. The handler's `ValidateToken` takes the parameters as an argument, and I'm not changing any handler settings after construction, so sharing one instance across concurrent requests is probably fine. That should still be checked against the library version the project uses. I'm keeping the existing try/catch and logging untouched. Caching the whole parameters object is better than caching just the signing key, because every field depends only on the options.

There is one edge case. Any code that mutated the options object after construction would no longer affect validation. That needs a look at how `TokenValidationOptions` is registered. If it comes through something that reloads, the snapshot becomes stale. The null-key branch for an empty `SecretKey` keeps its current behaviour. Tests should confirm that a valid token still yields a principal and that wrong-issuer, expired and bad-signature tokens still come back null. They should also run concurrent validations through one middleware instance to show that the shared handler gives consistent results.